When editing a user who already has a password and is flagged to change it at next login, the profile screen should keep the stored password. The password fields should stay disabled, the change-password option should stay available, and the form should count as valid, so saving unrelated edits doesn't force re-entering a password.

The only change is one new test; no production code changes with it. I am pinning down how ProfileViewModel behaves for a ProfileModel in UserManagementMode.Edit with UserHasPassword and RequirePasswordNextLogin both true. The risk is that the "must change password next login" flag gets read as "a new password must be entered now". That would enable the password fields and make the form invalid until they are filled in, so an admin editing such a user could not save without overwriting the stored password. After calling Active(), the test asserts that PasswordChangeRequired reflects the flag, PasswordFieldsEnabled is false, ChangePasswordEnabled is true and Valid is true.

I am adding this as a test rather than changing the view model. The expected behaviour should be locked in whether or not the current code already meets it, and if it fails, the fix belongs in the view model's activation logic. The case that matters is the combination of the two flags. Existing tests probably cover the flags one at a time, so I am not duplicating them.